When a transcoding run fails, the progress window still jumps to 100% and then closes and launches the wizard, as if it had succeeded. Also, completion from an older, replaced transcoder can close the window out from under the current run. A failed run should stay open without showing 100%. A stale completion should only clean up after itself.

Right now VideoCoder_Completed always sets Percent to 100 and disposes _videoCoder. Unless _isBreakUp is set, it then marshals through the dispatcher to close the window and start the wizard. It never looks at e.Error, so an exception inside the transcoder looks exactly like a clean finish. It also ignores the sender. If a previous VideoTranscoder finishes after _videoCoder has been swapped for a new one, its event disposes the current coder and may close the window mid-run.

I'll cast the sender to VideoTranscoder. If it isn't the current _videoCoder, I dispose that stale instance and return, leaving the live run untouched. I only compare when the cast succeeds, so a non-transcoder sender still falls through to the normal path. For the current coder, Percent goes to 100 only when e.Error is null, and the window-closing branch now needs both !_isBreakUp and e.Error == null. Disposal still happens on every path.

Tests should cover three cases. A faulted run keeps Percent below 100 and leaves the window open. A stale coder's completion disposes only that coder. A normal run still reaches 100 and closes the window.